The credits screen draws the credits image with the wrong proportions. It comes out stretched or squashed, and it is not centred vertically. The image should span 95% of the screen width, keep its own aspect ratio, and sit centred vertically, so the credits look right on any screen.

The Credits draw code works out the height `h` as the texture's width over its height, times 95% of `Screen.width`. That ratio is upside down. It uses `h` to compute the vertical offset `(Screen.height - h)/2`, but then draws the rect with a height of `h*screenPercent`. So the 95% factor is applied twice to the height but only once to the offset. The drawn image neither keeps its aspect nor sits in the middle of the screen. I'll flip the ratio to height over width and draw with `h` directly. The width and the offset then both come from the same 95%-scaled width, and a single `h` drives both the offset and the size. The horizontal placement stays as it is.

The test scene's credits texture is 480 by 800, which hid the aspect error. It needs to become a landscape 800 by 480 texture. The credits test should then check the exact drawn rect rather than just that something was drawn. On the test screen that means x, y, width and height round to 20, 12, 760 and 456.